The Virtualizor plugin spells its wire-level names as bare string literals in many places: the "act" parameter, response keys, credential parameters, the port and the path. One typo could silently break calls. These names should be defined once and shared, so every call site uses the same spelling.

In VirtualizorCall, Get builds the query by prepending a pair whose name is the literal "act", followed by the caller's arguments. The same literal also appears where the API client builds the create-server Post query. I am gathering these protocol names into a configuration class, VirtualizorActs, so Get should use its Act constant. That way the call record and the client cannot drift apart. The file needs a using for the Configuration namespace. Post passes the query through unchanged and adds no act of its own, so it stays as it is.

Behaviour must not change. The constant's value must be exactly "act", and the ordering stays the same, with act first and the caller's arguments after it. A test should pin this down: Get's query begins with the act pair and keeps the argument order. Another test should check that the full endpoint URI for a sample call is unchanged. The answer, endpoint, client, mark store and provider move to their shared constants at the same time.